When I edit an existing database, the advanced options page does not show the minimum pool size I saved. For example, a database created through the wizard with a minimum pool size of 5 and the default maximum of 100 opens in the property dialog with a different minimum. Opening the edit dialog should show the stored minimum and maximum exactly as they were saved. Otherwise users see wrong settings and may save them back.

The value-changed handler for u_minPoolSizeControl writes the new value into m_Options.MinPoolSize. It then checks whether that minimum is greater than u_maxPoolSizeControl.Value and clamps it if so. During editing, the page fills its controls from the stored options, and the minimum loads before the maximum. At the moment the minimum is set, the maximum spinner still holds whatever it had before loading, probably a value below 5. So a stored minimum of 5 is wrongly clamped, and the clamped value also goes back into m_Options. I could reorder the loading so the maximum is set first, but that only hides the dependency, and it could break the matching check in the other direction. Checking against m_Options.MaxPoolSize is better because the options object already holds the stored maximum while loading. During normal user edits the model and the max control should agree, so interactive clamping should behave as before. The max handler probably needs the same look, to see whether it reads the other control rather than the model.

A test should go end to end. It creates a database through WizardDialog against 127.0.0.1, names it "Knowledge", and sets the minimum to 5 before finishing. It then opens PropertyDialog through EditTask. It walks the tree nodes to the page that holds u_minPoolSizeControl, reads both spinners, and cancels. It asserts the values are 5 and 100.